The DropProc method in DatewiseSalesSummaryModify reuses one StringBuilder for two drop batches without resetting it. As a result, the second batch also re-runs the first drop text before its own. Each batch should carry only its own drop statement, so procedures are dropped cleanly and predictably.

DropProc builds a guarded "if exists (select name from sys.procedures ...)" drop in a single StringBuilder named builder and executes it inside a try/catch. It then appends the sp_UserWiseSalesSummarySum drop to the same builder and executes again. Because builder still holds the first block, the second batch repeats the first drop ahead of its own. If that repeated part fails, the catch only logs the error with Console.Write, which probably means the second drop is lost. The doc comment on the method describes exactly this. I will clear builder right before the second block's appends and delete that comment, since it would no longer be true.

I could allocate a new StringBuilder for each block, but calling Clear keeps the existing structure and matches the same fix in the sibling Modify classes. Those classes share the pattern under other names, such as sb, strSql, mySQL and stmt, and they need the same treatment. A test should confirm that the text sent for the second execute contains only the sp_UserWiseSalesSummarySum drop.